Our integration tests cover loading templates and rendering PDFs, but nothing checks the full edit-and-save path. Today no test confirms that, after a user changes a PDF template field (its script and field type) and adds a parser table with parameters, saving writes those changes to the XML config and reopening restores them. Likewise, no test confirms that changes made in the form designer (adding a tab, adding a mandatory text field, deleting a field) survive a save and reload of the .frm file. We want tests for both so regressions in persistence are caught.

The existing tests in this class drive the controller and views through `Files.LoadFieldsForConfigCreation`, `ctrl.GetViewModel`, and the `Designer` object. One of them loads a `PdfVisualDocument` from `view.MemStream` and checks the page count. They cover loading and rendering but not the round-trip of an edited configuration. Saving is where the data gets lost without anyone noticing: a property that never reaches the XML, or a table parameter list that gets dropped, looks fine in memory and only shows up as missing after a reload. So each test has to edit, save, read the result back from disk, and compare.

For the PDF path I get the `PdfStructureModel` from view model 10007 and set the doctype to Pdf. Then I change the template field "BEMERKUNG" in two ways, a script and a switch to `FieldType.Checkbox`, and add a `ParserTable` "MANGEL" with one `ParserParameter` "@Objekt". After `SaveConfig` I check two things. First, the raw Befund.xml text must contain the script text and the table name, which proves the write happened. Second, `ReopenConfigs` must give back the checkbox type and a table whose only parameter is named "@Objekt", which proves the read side parses what was written. Testing only in memory would miss either half. Because the script contains "ü", the text comparison also shows whether the encoding survives the save.

For the form path I load Pruefbericht.frm and set the doctype to Form. I insert a new `FormTab` "ZUSATZ" at index 0 through the `IParserPage.AddItem` interface cast, since that is how the designer adds items. I add a mandatory `TextFormField` "NOTIZ" with index -1, which I expect means append, though I should confirm that convention. Then I delete the first field of `Tabs[1]` and call `SaveFormConfig`. I reload with `FormConfig.Load` rather than reusing the in-memory object, so the test reflects what is actually on disk.

The assertions pin down four things: the new tab's position, its name, that the `Mandatory` flag is kept on the field, and that the deletion carried through. I check the deletion by comparing field counts of `Tabs[1]` between the edited form and the saved one. Both tests write to the shared template folder, so the fixture probably needs to restore the templates between runs. I'll check that the existing setup copies fresh files. The new types need the `System.Collections.Generic`, `PDF.Parser.Frm.Formfields` and `PDF.Parser.Interfaces` usings.